The main window can talk to a device, but a log that was saved to disk earlier cannot be opened and read back in the program. Users need a way to pick a saved log file (*.txt) and see it in a read-only panel on the main form. The panel should show the model and serial number, start and last time, the data count with the span it covers, the peak, and one line per average point in the log's unit (pCi/L or Bq/m3). Hour labels must also be right for logs recorded at 60-minute intervals. An unreadable file should show an empty result, not crash the form.

Right now frmMain has buttons for setup and about and the RS232 handling, but nothing that reads a log from disk. The pieces for it probably already exist elsewhere: nFile.cFile.Log_File_Read_for_Viewer turns a file into an nStruct.__LogData, and nCalc.cCalc has viewer helpers for the peak, the averages and the day/hour span from DataNo. What is missing is the form side: a button, a file dialog, a text box, and code that formats one or more __LogData into readable lines. I add btnOpenFile, txtViewer (multiline, read-only, vertical scroll) and openLogFile (filtered to *.txt) to the form layout.

I keep the click handler thin. It only shows the dialog and passes the chosen path to a public Log_File_Open(string), so a test can drive the whole path without a modal dialog. The formatting goes into a private Log_Viewer_Show that takes a params array of __LogData. That way a device log read over the serial line can probably reuse it later, and a file log passes just one. For each entry it computes the peak and averages by ref, then writes the model and SN_View, the start and last times through DateTime_to_String_for_FileNameLabel, "Data No : n (span)", the peak, and one "h" line per Avg_No point. The unit suffix is " pCi/L" when Unit is 0 and " Bq/m3" otherwise.

The subtle part is cConf.Duration_Flag. For those logs the samples are 60 minutes apart, but Avg_X counts 10-minute samples expressed in hours. So I multiply it by 6 and pass step 3 to Find_Day_from_DataNo_for_Viewer, instead of 1.0 and step 0. For a file that does not parse, the reader probably returns zeroed data. The span string is trimmed, so that case should print "Data No : 0 ()" rather than throwing. A test should write a known FRD400 log, open it through Log_File_Open, and pin the exact lines: header, start time, "Data No : 3 (3h)", "Peak : 4.00 pCi/L", and the three hour lines. It should then overwrite the file with garbage and check the zero count line.